While a consolidated report writes its per-fiber detail reports, progress is reported with the same generic "updated" status used elsewhere. The UI cannot tell users that secondary detail reports are being generated. Progress for that phase needs its own distinguishable status.

Right now, inside the per-fiber loop, each item goes through the same steps. The current item result is cleared, GC.Collect runs, and Application.DoEvents is called. Then, when ReportLayout is Consolidated, RaiseConsolidatedReportStatusUpdate fires with ConsolidatedReportStatus.Updated, the count countOffset + curCount++, totalCount, info.File and ReportFormat.HTML. Because this is the same status used for other progress, listeners cannot tell the detail-report phase apart. I could put a separate flag on ConsolidatedReportEventArgs or raise a separate event. But the args already carry a Status, so a dedicated SecondaryReportsGenerating value is the smallest fix. The counts, the file and the format stay the same. The enum needs that member, and every subscriber that switches on the status still needs a look so the new value is handled.

While I'm here, I'll drop the Logging using, which is probably unused in this file. I'll also fully qualify System.Windows.Forms.Application.DoEvents, probably because another Application type in scope would make the short name ambiguous. A test should pin down three things for a consolidated run with detail reports. The event carries the new status. The counts still increase from countOffset up to totalCount. Non-consolidated layouts raise nothing from this loop.